The template lexer builds its error messages from string literals written inline at each throw site, and the same wording is duplicated across the lexer and parser. Parse error text should come from one shared place, so the wording stays consistent, can be changed once, and can later be localised or checked in tests without hunting through code.

Right now the lexer formats its errors inline. An unknown lex mode in the dispatch switch raises CodeShouldBeUnreachableException with "Encountered invalid lexer mode: '{0}'". Two places raise TemplateParseException with the same "Invalid character found in {1}: '{0}'." literal, once for "Expression" and once for "Option List". The parser repeats this pattern with its own unexpected-token and end-of-file literals. I want every such message read from a shared ParseErrors resource, which the parser is moving to at the same time. The option-letter work elsewhere follows the same idea of naming values instead of scattering literals.

The format arguments and their positions must stay the same, because the invalid-character string puts placeholder {1} before {0}. The context names "Expression" and "Option List" stay literal. This means the resource entries need the exact placeholder order. A test should pin down that a bad character in an expression or an option list still produces a TemplateParseException carrying that character, its context and this.position.